The notification code in namespace 꼨 uses class names that say nothing: the repository is 꼨꾈, the read-status payload is 꼨꽰, and the message envelope is 꼨꽷. Anyone reading the websocket loops or the request handlers cannot tell what these types do. Give them descriptive Portuguese names that match the rest of the codebase. Behaviour must stay exactly the same.

Right now the websocket loop in TorreTro.Comunicacao builds a new 꼨.꼨꾈 from the connection. It reads a List of 꼨.꼨꽰 through 꼨(), wraps each item in 꽇.RequisicaoStatusNotificacao, and sends each one as its own complete text frame. After a one-minute delay it calls 꽫(). A second loop calls 꾈() after a five-minute delay. In plain terms, 꼨꾈 is the repository for accounting notifications and 꼨꽰 is the read-status payload. The new names say that: RepositorioNotificacoesContabeis and StatusLeituraNotificacao. The envelope 꼨꽷 that the request handler deserializes into becomes MensagemNotificacoesContabeis.

This is a pure rename. The method names 꼨, 꽫, 꾈, 꽷 and 꽀 stay the same for now, so each step stays small and easy to review. Every place that uses the types has to move together: this file, RequisicaoStatusNotificacao's field and constructor, and the handler methods in namespace 꽇. There are probably other callers too, so I'll search the project. JSON output should not change, because the fields and the serialization settings stay as they are. A test should confirm that a serialized RequisicaoStatusNotificacao produces the same payload as before, and that the project builds with no leftover references to the old names.